The estate report's first-death lookup stops the build because the enum types it filters on (death type, situation type, death order type) are referenced by names that don't resolve. It should find the current first-death estate situation row, with no ambiguity about which enum definitions are meant.

The filter on _silverCalcData.EstateSituationCalc builds a Select expression from three enum values converted to UInt16. These are EstateSituationDeathTypeCode.First, EstateSituationTypeCode.Current and Enums.EstateSituationDeathOrderTypeCode.NotApplicable. The first two are unqualified and the third goes through an Enums prefix. These references probably no longer resolve to the intended types now that the typed dataset's data classes are being reshaped. AssetAllocation, for example, gains GroupName, Description, CurrentBalance and Other columns alongside Cash, Income and Growth. I'll qualify all three through SilverCalcDataSet, which the method already uses for EstateSituationCalcRow, so every type in the query comes from one place.

I'm not adding a using alias, because that could hide which definition wins if an Enums copy is still around. The numeric values in the filter string must match what is stored in the EstateSituationCalc columns. If the SilverCalcDataSet enums have different underlying values than the old ones, the Select could quietly return no rows, and esRow would stay null. A test should load one current, first-death, not-applicable row plus a decoy row and check that the decoy isn't the one returned. Other code that still uses Enums.* for these codes still needs a look.